The 57539 ribbed hose reports a total length that does not match what its springs actually rest at. The reported length treats every link as one link length, but the springs rest at 13.4 at each end and one link length between links. The reported length should equal the sum of the springs' rest lengths, so that length-based behaviour matches the physical hose.

Today the manipulator sets TotalLength to LinkTransformList.Count times LinkLength, which gives 104.888 for 20 links. The springs, though, rest at 13.4 between each end sub-part and its neighbour, and at LinkLength between inner links. So the stored length is wrong whenever twice the end offset differs from LinkLength. I want the formula to follow the springs: (Count − 1) gaps of LinkLength, plus twice the magnitude of k_HeadAndTailSubPositionOffset. For 20 links that is 2·13.4 + 19·5.2444 ≈ 126.44. Using the offset constant rather than a literal 13.4 keeps the length tied to the same offset that places the end masses. Counting the gaps as Count − 1 seems right, but I should check how the end sub-parts appear in LinkTransformList.

The test builds a hose from k01 and k02 end pieces with three 57539a links between them, spaced as the springs expect, then runs InitializeAsync. It asserts that the sum of each spring's native RestLen equals TotalLength to three decimals. Tying TotalLength to the springs themselves, rather than to a hard-coded number, keeps the test meaningful even if the spring layout changes later.